The metre-to-foot factor 0.3048 is written out as a bare number again and again: in line endpoints, sheet placement coordinates, dimension offsets, wall heights, levels, tags and text notes. A mistyped copy in any one spot would quietly place elements at the wrong size or position, and the number says nothing about what it means. I want every such conversion to use one shared, clearly named value. All results must stay numerically identical, so that existing callers that pass metres get exactly the same Revit geometry as they do now.

At the moment each method converts between the user's metres and Revit's internal feet with its own literal 0.3048. It divides to go from metres to feet and multiplies to go back. In this file that covers the start and end of the line near the top (10 m becomes 32.808 ft), the sheet-space x and y placement, the offset of the dimension line in feet, and the extra 1 m offset for the total dimension line. Other files repeat the same literal for walls, levels, text notes, tags, family insertion points and parameter read-back. Nothing is broken today. The risk is drift: one copy typed as 0.3084 would go unnoticed, and a reader has to work out that each bare number is a unit factor.

I'll refer to one named constant everywhere and keep the arithmetic the same. Every division stays a division and every multiplication stays a multiplication. That way each computed value stays bit-for-bit the same. I could switch to UnitUtils, as one place already does for area, volume and angle. That is a larger behavioural change, though, and this cleanup doesn't need it. The name I'm using reads as "feet to metres" even though the value is metres per foot. The direction of each operation is already right, but I need to check the name is understood that way. I also need to check where the constant is declared, probably in a shared part of the class, so that every file in this namespace that uses it can reach it.

The literals that are already in feet must not be touched. These are the 1.5 and 1.0 sheet defaults, the 100.0 line extent, the 0.3 ft length threshold, the 10 ft default wall height and the 0.5 ft height check. A test should pin the conversions that are documented in the comments: 0.42 m gives 1.378 ft, the default 2 m offset gives 6.562 ft, the total line sits 9.843 ft back, and 6.0 m of wall length round-trips. It should also check that missing coordinates still fall back to 1.5 ft and 1.0 ft.